ActionReportSetup expects a set of residue-based computed data entries, the ones it leaves out for test points other than ATP, but the report column enum does not define them. They need to exist with values that cannot clash with any report type's columns.

The enum currently ends with MM_TEST_POINTS at 15, followed by MM_SAMPLE_PLANS, MM_MVP_COLLECTIONS and MM_ID_COLUMN, so its last value is 18. The residue entries that ActionReportSetup filters out (failed amount, failed percent, and the pass/fail amount and geomean residue columns) have no members here. Numbering them straight after MM_ID_COLUMN would be the obvious choice, but no report type actually carries them. I give the first one an explicit 20 so the whole group sits past the last block, away from any value a report type uses, and the rest follow on from it.

I still need to check that ActionReportSetup's removal tolerates entries that are absent from every list, so that it does nothing rather than failing. A test should pin down that all four values differ from the existing members, and that setting up an action report for a non-ATP test point shows none of them while ATP keeps its columns. The test helper, which can now set control text and print grid rows, can probably drive that dialog.